The politics scripts no longer build after the engine's namespaces were reorganized. In this file, the partial references to the proximity types (`ProximitySys.FactionProximity`) no longer resolve to the engine's proximity system from inside `Simulation.Politics.Scripts`. The check for an existing claim on a target's capital also compares against a claim-strength enum name that no longer matches. I want the file to compile again against the reorganized engine. The border and claim checks must behave exactly as before, since they decide whether diplomatic and claim actions are shown, hidden or refused.

The validity checks in this file read a faction's proximity component in several places: `actorFaction.Get<ProximitySys.FactionProximity>()`, and in the reverse direction `targetFaction.Get<...>()`. They then test `NearbyFactionList.Contains(...)` on it. If the other faction does not border, the check appends "does not border" to `invalidReason` when one is supplied. The code around each of these checks, such as the `VisibleValidity.InvalidShow` return just before some of them, should stay as it is. There is also a claim check. When `claims.GetOwningClaimStrength(targetFaction.CapitalSystem)` returns anything other than the "none" value, the option is hidden with `VisibleValidity.InvalidHide`.

The cause is the namespace reshuffle. The proximity code lives under `Telmetra.StarDynasties.Engine.ProximitySys`, and this file sits in `Telmetra.StarDynasties.Engine.Simulation.Politics.Scripts`. C# resolves the leading `ProximitySys` by walking outward through the enclosing namespaces. Probably a `ProximitySys` now exists closer in, for example under `Simulation`, or the reorganization otherwise changed what the short form binds to, so the reference no longer lands on the intended types. Sibling scripts in the same namespace have the same problem with `ProximitySys` and `OpinionSys`. Separately, the enum returned by `GetOwningClaimStrength` is probably now named `ClaimStrength`, so `OwningClaimStrength.None` has to become `ClaimStrength.None`.

For the fix I prefix `Engine.` at each use, giving `Engine.ProximitySys.FactionProximity`. `Engine` is an enclosing namespace, so that path binds unambiguously from here. This matches how the neighbouring politics scripts and the AI file are being fixed. The other approach the code suggests is a `using Telmetra.StarDynasties.Engine.ProximitySys;` directive, as the core domain file uses for `StarProximity`. In this folder, though, I would rather not pull every name from that namespace into scope when a few call sites are the only consumers. Qualifying each use keeps the edit local and the binding explicit. An alias directive would also work, but it would be inconsistent with the sibling files.

Every changed site is a type reference, so no runtime logic moves. The three in the first method all read the actor's proximity and look for the target. In the second method, the two league cases read the target's proximity and look for the actor. The same-league vassal case there still reads the actor's proximity and looks for the target. I keep that asymmetry exactly as it is and do not "tidy" it. For the claim check, I need to confirm that `ClaimStrength.None` is the same "no claim" value the old enum's `None` represented. If the enum merged owning and other claim kinds, `None` should still mean no owning claim, but I want to verify that against the claims domain.

Other files need the same treatment: the other scripts and AI code using `ProximitySys`/`OpinionSys`, and the `Faction`/`Game` aliases that now point at `Engine.Faction` and `Engine.Game`. Any remaining users of `OwningClaimStrength` across the project probably need the rename too, so I will search for them.

Tests should pin down the unchanged behaviour. A target outside the league that does not border the actor should yield `InvalidShow` with the "does not border" reason. Two bordering vassals in the same league should pass the border check. An actor that already holds an owning claim on the target's capital should get `InvalidHide`, and one with no claim should not be hidden by that check. The first requirement is simply that the project compiles.